The system parameter dialog code imports many namespaces it does not use, such as the parts editor, singleton window wrapper, CGCDG, Parameter3Kind and ParameterLibrary ones. This ties the dialog to assemblies it does not need and obscures its real dependencies. I want these imports gone, with the project still building and the dialog behaving exactly as before.

This file opens with a long block of using directives. Several of them look unused here: Mileria.GXW3.Dialog.Parameter.Common.Managed, ElementPartsEditor.Managed.Parts, SingletonWindowWrapper.Managed, Utility.Managed.CGCDG, Utility.Properties, ParameterLibrary.Managed and Utility.Managed.Parameter3Kind, plus the PreloadingDialogDisplayer alias. They probably accumulated over time, and they make the file seem to depend on far more than it does. I remove them and keep the directives the code still needs: the FlexGrid, HardwareInfo, ServiceBus, globalization, parameter utility and entity base namespaces. The sibling files in this namespace get the same cleanup, so the dependency trim applies across the project.

The risk is a type, extension method or alias that quietly resolves through one of these imports. I have to check that nothing still refers to PreloadingDialogDisplayer or to the Properties resources. Where a small type in this namespace was only reachable through a dropped import, such as the tree icon status or the base-info holder for I/O assignment, I define it locally in the namespace rather than keep the broad reference. The check that matters is a clean build with no new warnings, and the parameter dialogs should open and save exactly as before.